The GUI scaling code in gui_ stores each scaled width, height and position in a throwaway local variable. It then copies that value into pixelInset on the next line. The same pattern repeats in two methods and in the save-loading and login scripts. This is noise that makes the code harder to read. It should be tidied so each value is computed where it is assigned, with no change in behaviour.

Right now both methods in gui_ compute X_Ratio and Y_Ratio from Screen.width / 320 and Screen.height / 480. They then build a local for every scaled value (newSizeX, newSizeY, and in the second method also newX and newY), and each local is used exactly once to set a field on a copy of guiTexture.pixelInset. These locals add lines and names without adding meaning. I can fold each expression, such as SizeX * X_Ratio or bx * X_Ratio's counterpart by * Y_Ratio, straight into the inset assignment. The result is identical because the ratios and SizeX, SizeY, bx and by are not modified between the old local and its use.

I considered going further and collapsing the four read-modify-write blocks into one inset copy with all fields set at once. I'm leaving that alone for now. It would change the order in which pixelInset is written, and this pass should stay purely mechanical. The comment saying the position is stored after only the size is scaled still has to hold, so in the first method I only touch the width and height lines. The same cleanup applies elsewhere. In the loader, FoodLevelUp_ and Broom_ become inline PlayerPrefs.GetInt checks. In LoginScript, the redundant ToString() on SaveName goes. Because nothing should behave differently, a check should confirm the pixelInset rectangles come out the same at a few screen sizes.